The call that writes the safety system's IP network connection configuration casts its argument to SafetySystemConnectionConfiguration, and that cast is redundant. The same kind of redundant cast turns up elsewhere. The goal is to drop this noise so the code reads cleanly, with no change in behavior.

When the IP network connection configuration window closes with a true result, the code takes SafetySystemIPNetworkConnectionConfiguration from the window's view model. It casts that value with "as SafetySystemConnectionConfiguration" and passes it to writeSafetySystemConnectionConfiguration. If the call returns cr_Success, it shows the WriteConnectionConfigurationOK message. The parameter probably accepts the base type, and the IP-specific configuration probably derives from it. If so, the "as" is an upcast the compiler does implicitly, and it can never turn a non-null value into null. Removing it changes nothing at runtime. The view-model "as" on DataContext stays, because that is a real downcast from object.

I am removing the cast instead of adding an explicit overload. That keeps a single call path. Before removing it I need to confirm there is no IP-specific overload of writeSafetySystemConnectionConfiguration that the bare argument would now bind to. In the job configuration views, the same cleanup drops the (ViewModelBase) casts on RightPanelStep1ViewModel assignments. A test only needs to confirm the build passes and the write still reports success as before.